The A-Scan interaction type enum is declared in the same file as the AscanInteractionState class, inside the Fragments namespace. I want the enum to live on its own so other code can use it without reaching into the fragment state file. Its members and behaviour must stay exactly as they are.

Right now this file declares two types. One is the AscanInteractionType enum, with the members Zoom, DacEditing, AreaX, AreaY, ReferencePulse, SurveyLevel and RepetitionInterval, each with a doc comment. The other is the AscanInteractionState class that tracks which of these modes the A-Scan plot is in. Putting the enum here ties a general mode definition to the fragment's state holder. It also makes the enum hard to find for code that only needs the mode values. I'm taking the enum out of this file rather than nesting it inside AscanInteractionState, because nesting would force every caller to qualify it through the class.

The enum has to be declared again elsewhere, probably in its own file, with the same members in the same order. Any code that stores or compares the underlying integer values then keeps working. If the namespace changes, every place that uses the enum, including AscanInteractionState, needs a matching using directive, so I need to check those references. A build is the main check here. A simple test could also pin the member names and ordinal values so they don't drift.